The blast "all costs" table in the report does not fit in with the other cost tables. The report page cannot create it straight from a saved stream the way it creates its other items. Its save and load code still uses old release names for the file layouts instead of the Aegis_2021_2 / Aegis_2021_3 releases the sibling cost tables now target. Its UI string lookups are not fully qualified, and its parent read identifies the table differently from the other tables. The item needs to build, load and save like the sibling cost tables, so that reports holding it open and save correctly.

Right now BlastContext_AllCostItemsTable declares no constructors, so it relies on whatever GenericSortableTableItem offers by default. The report page creates its items from a stream, and this class has no way to be built that way. The sibling tables (ScenarioContext_RingCostItemsTable, ProjectContext_ScenarioCostsItemsTable, ScenarioContext_BlastCostsItemsTable) are getting the same pair of constructors. One is parameterless and calls MyBase.New(True). The other takes a stream, chains to the first, then calls ReadFromStream. I'll copy that shape exactly rather than invent a variant. I'm not fully sure what the True argument to the base constructor controls. I'll check the GenericSortableTableItem constructor before relying on it, but matching the siblings is the point here.

The writer selects a layout by release. Today it says Version.VersionOne for the first layout and Version.VersionTwoDotTwo and later for the second. The sibling tables are moving from their own old names (Bali/Pacifica, AEGIS_71/AEGIS_76) to calmeZo.Aegis.Base.Version.Aegis_2021_2 and Aegis_2021_3. So the old names here probably no longer line up with the enum the parameter is typed as. I'll write the fully qualified Aegis_2021_2 for WriteVersion1 and "Is >= Aegis_2021_3" for WriteVersion2. The Case Else that throws VersionToWriteNotSupportedException stays. The comment about releases between the two layouts gets the new names so it still describes which releases throw.

The parent read currently passes GetType(GenericSortableTableItem(Of BlastAllCostTableHeader.TableField)) to ReadParentFromStream. The siblings now all pass their header type: ScenarioRingCostTableHeader, ProjectScenarioCostsTableHeader and ScenarioBlastsCostsTableHeader. So this one should pass GetType(BlastAllCostTableHeader). I could keep the generic base type, since it still names the right table field, but then this table would be the odd one out in how it identifies itself to the parent reader. I'd rather stay consistent. What the parent does with that type still needs a look, to confirm that existing files read the same way. The ordering rule stays as it is: when the parent reports 3, ReadOldGenericTableItem runs before this class reads its own version number, because WriteVersion1 writes that block right after the parent data.

The unqualified UI_Strings references need qualifying as My.Resources.UI_Strings. These are in the sort error message, tableName, ItemName, and the currency and displayed-unit property settings. Probably the resource class isn't imported in this file's namespace context, and qualifying it is cheaper and clearer than adding an Imports that could clash with other names. The strings themselves stay the same, so the UI should look the same.

Edge cases. A file saved with parent layout 3 still needs the old generic block read before the version. A release above Aegis_2021_2 but below Aegis_2021_3, if any exists in the enum, must still throw rather than write a half-defined layout. Loading through the new stream constructor runs ReadFromStream during construction. So anything ReadFromStream touches must already be set up by the parameterless constructor, and I should check that it is.

Tests should round-trip the table through writeToStream for Aegis_2021_2 and for Aegis_2021_3. Each should read back through the stream constructor with the displayed unit and settings intact. A test should also confirm that an unsupported release raises VersionToWriteNotSupportedException. If a parent-layout-3 sample file is available, loading it should prove the old generic block is still consumed in the right order after switching to BlastAllCostTableHeader.